Send returns too many replies. When some device stays silent and its requests keep being resent, the list of replies grows with copies: a reply already counted in an earlier round shows up again, and a device that answers the same request twice contributes twice. Callers expect exactly one value per request that actually got answered, with nothing for unanswered ones. Send should return one reply per answered request id, however long it keeps waiting for the silent ones. Order within the result may stay as it is.

Each round, Send computes remaining by dropping from Pending every id that appears among the decoded packets, via NotAnsweredKeys. It then builds received by choosing the Some entries from decoded, mapping them to their values and putting them in front of the earlier Received. That last step never checks whether an id was already answered. As far as I understand the loop, each batch it decodes holds every packet received so far, not just the new ones. So while any request is still pending and the loop runs again, every earlier reply is appended again, and a duplicate reply to one request is appended as often as it arrives. Only a first round that answers everything behaves, and only if nothing repeated.

The fix belongs in how received is built, not in remaining. Pending, the map from before this round's filtering, already tells me which ids are still open, so I keep only decoded pairs whose id is in Pending. That drops anything answered in an earlier round and anything with an id that was never requested. Within one batch the same id can still appear more than once, so I also keep a single pair per id with DistinctBy on the id, which keeps the first one. Both steps need small function objects of the same shape as ValueSelector and OptionPassThrough: a filter that holds Pending and a key selector returning Item1. Undecodable packets stay out as before, since Choose removes the Nones first. The comment about new values going in front still holds, so result order is unchanged.

A test should drive Send itself with a mix of answering and silent devices, so the resend loop actually runs more than once, using real encode and decode functions. It should pin that the sorted request ids of the returned replies equal exactly the sorted ids of the requests that got answers: no duplicates, no missing ones, nothing for the silent device.